When a Racer track ends, whether completed or failed, the game tries to load the title scene "RacerTitle", but the build's scene list does not contain it, so the load is refused. The track end should actually reach that title scene.

Today BuildList holds Init, MainMenu and Avatar, then each game's scenes by the names InitGame uses. "RacerTitle" is not among them, although the Racer logic asks for it once the track is over. The existing test only checks that some line mentions 'RacerTitle', which probably also matches a refusal. The fix is to register the scene in the list. I place it right after "Racer" so the racer scenes stay together, which makes it scene 6. Every scene after it, from "Matching" on, moves up by one. Anything that loads a scene by index still needs a look.

The scene also needs a builder. An empty RacerTitle is enough, since no script belongs to it and the globals stay. The test should pin the exact message, Loaded scene 6 "RacerTitle", as the only line that mentions it. It should also cover the failed ending: an extra crate at 120 drains every heart, shows failedText, and then makes RacerTitle the active scene.